The 8996-to-8998 voice conversion names several voice modules that the newer software drops: the AANC voice filters, the broadside limiter, the FPC Pro Tx, the Tx LSM, the two-mic split NS and the voice connect stream. No file in the project holds their ids, so the class does not build. They need fixed, distinct ids so the conversion compiles and recognises these modules.

Convert_8996_7_0_7_to_8998_9_0_0 keeps its voice module ids as public static uint fields, for example VOICE_TX_QuadMicFluence and VOICE_TX_QM_FLUENCE_PROV2. The module-drop logic also names AANC_VOICE_FF_FILTER, BROADSIDE_VOICE_LIMITER, TX_VOICE_LSM, VOICE_CONNECT_STREAM and five others. Nothing in the project defines them. That logic probably comes from the same drop list that Convert_8952_LA_6_0_3_to_APQ8076_9_0_2 uses. I will declare them here as fields in the same style, next to the existing ones, so callers that reach them through this class keep working.

No real values exist in the codebase, so I am choosing them. The new shared constants files put project-chosen module and property ids in the 0x135xx range and keep them away from every id already in use. I am following that and taking the consecutive values 0x1351C to 0x13524. The 0x13501–0x13506 ids I can see sit below that block, but I still have to check that nothing else already uses these values, because a collision would make a kept module look like a dropped one. I will add a doc comment saying the values were chosen for the project. A test should check that the nine ids are distinct, do not overlap the other module ids the converter uses, and that these modules are dropped during conversion.